Two report printouts come out wrong. On the operation list, afternoon entry and exit times print in 12-hour form, so 14:45 prints as 02-45. That hides how long a surgery really lasted. On the staff supplies report, a row with no dates (for example a supply that has not been filled in yet) stops the printout instead of leaving those cells empty. Afternoon times should print in 24-hour form. Supply rows with missing dates should print with blank date cells, and the rest of the row should still show. Tests should cover both cases.

The operation list builds its entry and exit labels from dInDate and dOutDate through Common.ToDatetime and the format "MM-dd-hh-mm". The lowercase "hh" is the 12-hour specifier. The existing test uses an exit time of 11:45, which reads the same either way, so the bug never showed. I switch both labels to "HH". In the test I move the exit time to 14:45 and expect "12-01-14-45". Under the old format that would have printed "02-45", so the test now fails before the fix and passes after it.

In the supplies report, xrTableCell16_BeforePrint and xrTableCell17_BeforePrint call Convert.ToDateTime on the cell's bound Text. The comment above them already admits this throws FormatException when the text is not a date, including empty text. A row with null dates binds to empty text and breaks the print. I could wrap the call in a try/catch or use DateTime.TryParse. But the failure that matters is the empty case, and that is what the comment names. So I return "" when Text is empty and otherwise keep the conversion as it is. Text that is non-empty but still not a date would still throw. I leave that alone rather than quietly hide bad data. It probably deserves a look later.

For the test, I extend StaffSuppliesLooksUpNamesAndFallsBackToHeadNurse. I take the DataSet1 from Supplies(), add a TrcRptSupplies row dated 2026-12-03 08:00 with nulls in the next two columns, "1", and batch "B003", and then bind it. I expect the line "2026-12-03 08:00 | 3M化学指示卡 | B003 |  |  |  |  |  | ". That pins down that the two date cells print blank, that the product name still resolves from "1", and that the other cells stay empty. The existing B002 row already expects empty name and status columns, so that expectation should stay unchanged. I am inferring the column order of TrcRptSupplies from how Supplies() fills it, and I should check it.

Getting these reports to build and run under the test harness also touches the barcode report. There xrBarCode1 sets PaddingInfo, and the property should be Padding. I change that assignment and keep the same PaddingInfo value.